The automated tests can only cover program start. They cannot yet drive a user session through configuring a station, entering points and making the points report, or through saving and reopening a project. The station dialog and the report window each block in their own loop, and the tests cannot see what the report showed or which messages appeared. The report code also takes mechanical efficiencies from the first unit for every unit. We want end‑to‑end tests that go through the main window the way a user does, so that regressions like this get caught.

Today AnswerDialogs starts a timer that ticks every 200 ms. On each tick it walks the visible modal forms. It clicks cmdAccept on a LicenseForm, and on any other form it clicks the AcceptButton if one is set. That is enough for the start tests. A report test, though, has to pass the StationConfigForm and a PointReportForm, and it has to inspect what they showed. Clicking a generic AcceptButton says nothing about which button that is. It also throws away everything the dialog displayed.

My plan is to give each of those dialogs an explicit branch. On StationConfigForm the helper clicks cmdContinue, so the configured units are kept. On PointReportForm it copies Grid1 cell by cell into a String(,) with CStr, then closes the form. The test can then compare the displayed, formatted numbers with the kernel results. For every modal form it answers, it also records the joined text of the form's own Label controls in Answered. A test can then ask whether a given resource message appeared without knowing the dialog's type. Both lists are shared, so AnswerDialogs clears them when it starts and each test begins clean. Because they are shared, tests that use them probably must not run in parallel. A dialog still open on the next tick gets recorded twice. That does no harm to a "contains" check.

Each report test also needs a main window that is already past the licence, so I'll add StartMainWindow. It does the same preparation the program does after acceptance, shows a MainForm, which raises Load inside Show, and pumps messages once with DoEvents before the test drives menus.

The first test should configure two different unit files, enter three points and make the reports. It should then check that every point and unit produces positive results, that different points give different values, and that the grid shows exactly the formatted kernel numbers. Writing it exposes the efficiency lookup in MainForm, which reads ReportHelpers.Controls(1) for every unit. That lookup has to use Controls(index) so the second unit's loads come from its own kernel. A save‑then‑open test should pin the grid, display units, unit files and method round trip.